The Setup companion inventory check compares the verified package manifest against the Setup preview for the Assetto, BeamNG and Forza companions, but not for CarX. A manifest that disagrees with the preview about the CarX companion therefore passes unnoticed. That mismatch should be rejected, just as it already is for the other companions.

Today ValidateInventory builds a set of component ids from the manifest. It throws InvalidDataException when the presence of "assetto-adapter", "beamng-adapter" or the Forza component id differs from the expected flags. The expected package already carries a CarX flag, probably set in the shared test Package since the test now has to clear it. That flag is never compared, so CarX drift slips through. The fix is one more clause of the same form, checked against SetupPackageInventory.CarXComponentId. Checking the component id directly fits the existing checks better than special-casing CarX somewhere else.

In the test, the manifest contains only the Assetto and BeamNG adapters. The passing case therefore has to use Package with CarX set to false. The Forza mismatch case also needs CarX false, so that it fails for the Forza reason alone. A new assertion pins the behaviour: the unmodified Package, which expects CarX, must now throw because the manifest lacks the CarX component.